Tier values should be editable directly in the Tiers grid of the contract pane, by typing into a cell and pressing Apply, and the change should be saved to the tariff data. A tier's TierID and UtilityRef must not be editable there, because tiers are renamed on the Energy Cost Summary sheet.

Today the Tiers grid is bound to the plain List that ToList() returns from tariffData.Tiers, filtered by UtilityRef and ordered by TierID. A bare List gives the DataGridView only weak binding support, so editing through the grid probably does not behave like normal cell editing. Every column is also open, so a user could change TierID or UtilityRef in the pane, and the sheet would then no longer match the database. I'll wrap the same ordered query in a BindingList<Tier>, which the grid binds to properly, and set the TierID and UtilityRef columns to ReadOnly right after binding. That is better than a custom grid or blocking edits in CellBeginEdit. A comment will explain why the identity columns are locked.

Because DataSource is no longer a List, the tests that cast it to List<Tier> have to cast to IList<Tier> instead. The VariableCost test should use real grid editing, not a direct write to Cell.Value. It should check that BeginEdit on TierID returns false and BeginEdit on VariableCost returns true, type "7" into the editing control, call EndEdit, press Apply, and then confirm the value reached the database.